The encode and decode routines for the byte-swapped 7-Zip format are hard to follow because of their variable names. The three header values are called pos1, pos2 and pos3, yet pos1 is not a position at all: it is the length of the two swapped ranges. Anyone reading or changing this code has to rely on comments to learn what each value means, and that makes it easy to pass them in the wrong order. The code should say plainly what each value is. The file format and the encoded output must not change, and files encoded earlier must still decode.

EncodeFromSevenZipBytes picks three random integers. pos1 comes from NumberHelper.Random(8) and is used as the swap length. pos2 is drawn between 4 and length - minStart - pos1, with minStart set to 4 KB, so it marks the start of a range near the front. pos3 is drawn between length - minStart and length - pos1 - 1, so it marks a range near the end. The method writes SIGN and then pos1, pos2 and pos3, and finally the result of SwapBytes(bytes, pos2, pos3, pos1). Decoding reads the three ints back in that order, checks the bounds and applies the same swap again. The logic is sound. The trouble is the names. A comment has to explain that pos1 is reused as the length, and in the calls the number-order names do not line up with the argument order.

I plan to rename the values to swapLength, frontStart and backStart in both methods and reword the comment so it describes those names. I will keep the write and read order exactly as it is, length first, then front, then back, because that order is the on-disk header. Reordering the variables to look tidier would break every existing file. SwapBytes also keeps its argument order: buffer, front start, back start, length. The decode bounds check keeps its meaning. It rejects any negative value and casts to long before adding the start to the length, so a bad header throws InvalidDataException instead of overflowing. The temporary reassignment of reading before the return is not needed, so I will return the SwapBytes result directly. Other helpers are getting the same temp-variable cleanup at the same time.

I considered wrapping the three values in a small struct. That would add a type just to hold one header, and the reads and writes would still need to stay in a fixed order, so plain well-named locals are enough.

Tests should cover these cases:
- An encode/decode round trip returns the original bytes.
- A buffer encoded with the current code still decodes, which shows the header layout did not change.
- Decoding throws InvalidDataException when the header has a negative value, or when a start plus the length goes past the data that follows the header.